ComplexD only supports scaling with the scalar on the left, so writing value * 2.0 fails to compile. Two values with the same parts also don't compare equal with == and don't behave as keys in dictionaries or sets. Complex arithmetic and comparisons should read naturally and work in collections.

Right now ComplexD has a multiplication operator that takes the double first and returns new ComplexD(s * a.Real, s * a.Imaginary). It has nothing for the reverse order. The type also has no == or !=. Equals and GetHashCode come from the default, so comparing and hashing depend on whatever the runtime does for the struct. I'm adding the mirror operator (ComplexD, double) with the same body. I'm also adding component-wise == and !=, an Equals(object) that checks the type before casting, and a GetHashCode that mixes Real and Imaginary.

Exact double comparison is intended here. It matches how operators on doubles behave and keeps Equals consistent with the hash. That means NaN parts never compare equal, and 0.0 and -0.0 compare equal with ==. Their hashes may differ, which is worth a look. Tests should check that both multiplication orders give the same result, that == and Equals agree, that equal values hash the same, and that null or other types make Equals return false. I should also check that callers don't already rely on reference-style or default equality.